The private static field in SQLCommand that holds the shared coroutine host does not follow the project's naming convention for private static fields, which use a leading underscore. It should be brought in line so the class reads consistently with the rest of the codebase.

SQLCommand keeps one static EmptyBehaviour, named host, so that every command can run its Send coroutine. Execute checks whether host is null. If it is, Execute creates a GameObject called "SQLCommand", attaches the behaviour and marks it DontDestroyOnLoad. It then calls StartCoroutine(Send()). The only problem is the field name, which lacks the underscore prefix used for private static fields. I rename it to _host and update every reference inside Execute. The null check, the lazy creation and the coroutine start stay exactly as they are.

The field is private, so nothing outside the class can refer to it. Behaviour does not change, so there is nothing new to test. Any existing check that Execute creates a single persistent host on first use and reuses it on later calls should still pass.